Some local variable names in the Accelerator utilities code are hard to read. Examples are xNl for the list of database nodes read from Accelerator.xml, and fiParent for files being cleared out of a target folder. Other utility classes have the same problem with names like rslt, flag, el, RAM and moJC. A reader cannot tell what these hold without tracing their origin. Please rename them to descriptive names so the file-copying and folder-clearing logic is easier to follow and maintain. Behaviour must not change: same files copied and deleted, same conditions, same log messages.

In this file, two methods load Accelerator.xml through CascadingFolder and select "accelerator/databases/database" into a variable called xNl. Later, while copying files, the second method checks xNl.Count == 0, together with the VersionName not starting with "melrivikdemo", before it builds a MELMETIXViewAndAnalysisHandler for .xview files. The name xNl says nothing about what the list holds. The check really asks "are there no configured databases?", and the name hides that. In the branch that empties the target folder, the loop variable is fiParent. That name is misleading, because the loop goes over target.GetFiles() and deletes each file. These are files already in the target, not parents of anything.

I rename xNl to databaseNodes in both methods and fiParent to existingFile. I keep it to renames only. I do not pull the shared XML-loading code into a helper, even though the same three lines appear twice. That would be a structural change and could alter when the file is read. It belongs in its own separate change. The condition logic, the case-insensitive InvariantCulture comparison, and the "Error deleting file" log text stay exactly as they are. I leave the missing space in that log message alone so the output stays the same. The same kind of cleanup applies in the sibling utility classes: the WMI memory query, the dimension/hierarchy merge, Validate's return flag, and GetXPath's result string.

Every rename is local, and databaseNodes is used in two separate method scopes, so nothing clashes and no other code depends on these names. The risks are a missed occurrence, which would fail to compile, or accidentally capturing another variable. Neither affects runtime. There is no new behaviour to test. The existing behaviour is still worth pinning down, though. A copy with no database nodes and a non-demo version should still create the view handler for .xview files. A copy with database nodes present should skip it. Clearing a non-empty target should delete its files and log any failure.